A provider whose most recent suspension or ceasing ended more than two years ago is still treated as not expired, so they cannot be chosen for a claim. Suspensions that finished long ago should count as expired, while current ones still block selection.

The expiry check, probably what backs IsSuspensionExpired, computes twoYearsAgo from today and treats the latest period as ended only when its EndDate is later than twoYearsAgo and earlier than now. An end date three years back fails the first comparison, so the method returns false, as its own comment says. The two-year window is the cause. I keep the existing window logic and also return true when EndDate is on or before twoYearsAgo, rather than rewriting the comparisons. An end exactly two years ago falls into the new branch. A null EndDate still yields false, because the lifted comparison with null is false. An end date still in the future stays false. I also rewrite the comment so it matches the new behaviour.

The test should pin down both sides. A history whose only period ended three years ago must report expired. A period running from a year ago to a year ahead must not.